The update check always goes to one address fixed in the program, so an installation or a test run cannot send it anywhere else. The update address should come from the Impostazioni section of the settings file, with the current address kept as the default.

Today checkUpdate builds mUpdater once and passes the constant UpdateUrl straight in. I will open the settings INI, select Config.sezImpostazioni, and read an "UpdateUrl" key, with the constant as the default when the key is missing. Because the updater is only created once, a changed setting takes effect only for a form that has not yet run a check. Whether an empty value also falls back to the default depends on LeggiChiave, which probably needs a look. The updater library now lives in it.dratefen.updater, so the field, both handlers' event-args types and ProcessStarter need the new namespace.

mConn is declared in two parts of frmMain: WithEvents here, and with New COM2(Me) in another file. I will keep one declaration, WithEvents and initialized, so the Handles handlers stay wired, and delete the other one. A test should write a local address into the settings, raise Shown on the main form, and check that the version file is requested there.